Several parts of the main window misbehave. On first start the language prompt refers to radio buttons by names the language dialog does not use, so it cannot preselect or read the choice. In imperial units the Rsi and Rse boxes show fixed values instead of the user's saved surface resistances. Opening a .cte file only records the choice; the file's contents never load and nothing follows. The close label may skip the window's normal closing, so saved settings can be lost. All four should behave as a user expects.

When the language is still unset ("i"), Form1 creates Form2, preselects Spanish or English from the current culture, shows the dialog and reads the answer back. It uses ikRadioEsp and krEngl, but the dialog's radio buttons are txtEspanol and txtEnglish. I'll switch to those names in the preselection and in the check that sets GLO.lang to "en". Spanish stays the default whenever English is not checked.

In imperial mode the Rsi and Rse boxes take rValCapAir and rValAislante, divided by 0.176110184. The comment says these are fixed (0.123 and 0.055), so whatever GLO.ri and GLO.re hold, which is SI and loaded from My.Settings, gets ignored. The fix is to divide GLO.ri and GLO.re instead, keeping the rounding to three places and the existing comment example. A test should set GLO.ri and GLO.re, open in imperial units, and check the converted text. It should also check that metric mode shows the saved value unchanged, as the start-up test expects 0.2.

In the .cte branch, kCte records two paths and writes its .xml record, and nothing else happens. After that I'll deserialize the chosen file as clsDatosCte into tabla_aux.datos. A Using block keeps the file from staying open. Then I'll put the file name in lbltitulo and show SeleccionCerramientos modally, owned by Me, so the user picks a closure. A malformed file will probably throw here, which I should look at later.

kCerrar calls only Application.Exit. I'll call Me.Close() first, so Form1's normal closing runs, probably including the code that saves GLO back into My.Settings. A test should change txtRsi, close the form, and check that separacion survives a Reload.